When I edit a pump's row in the settings grid, its flow and pressure limits are checked against every pump instead of only the pump that row belongs to. A value that suits this pump is rejected if any other pump can't take it. Row validation should check only the row's own pump.

Right now dgvSet_RowValidating turns the row into a PumpSetData_STI with ConvertToSet. It then loops over every entry in Ctrls, casting each to IUCPump and calling ValidatePressLimit and ValidateFlow. So the strictest pump decides for every row, and a flow or pressure range that is fine for this pump still throws. The catch block then probably cancels and keeps the focus in the row. The doc comment even says this is by design, but it is the wrong behaviour and the comment has to change as well.

I'll get the pump from the row's HeaderCell.Tag as an IUCPump and validate against that pump alone. I still need to confirm that every row's header tag is set to its pump. If a tag is null, calling the pump throws a NullReferenceException, and the existing catch would probably treat that as a validation failure too. A test should check that a row with limits valid for its own pump, but out of range for another pump, now passes validation.